Several reader tests seed maintenance data by inserting rows straight into view_ManutencaoDeAtivoFixo, treating it as a writable table. That only works while the view behaves like a table. Once it is computed from the real maintenance, maintenance-item, asset and category data, those inserts fail or bypass the logic under test. The maintenance synthesis test should build its data through the real asset, category, maintenance and maintenance-item records. It should still show that totals are grouped by category and limited to the filtered period, so it exercises what production actually reads.

Today the synthesis test creates one asset, "OZ Trator", and writes four rows into view_ManutencaoDeAtivoFixo. Each row carries its own IdCategoria, Categoria name and ValorLiquido. The test then filters April 1 to 15 and expects ("Cat1", 30) and ("Cat2", 150), with the day-28 row of 999 left out. That only works if the view accepts arbitrary rows with a category chosen per row. If the view is derived from base tables, as it probably is or is about to be, the category most likely comes from the asset, and the net value from the sum of the maintenance's item lines. So the inserts are the problem.

I want to seed real entities with w.Seed, the way other tests now do. A ManutencaoDeAtivoFixoEntity gets Tipo "Corretiva", the asset, a DataReferencia and IdAnoAgricola 987911. Each gets one ItemDeManutencaoDeAtivoFixoEntity with Quantidade 1 and Valor set to the amount, so the derived value should equal it. Because the category now belongs to the asset, one asset can no longer appear under two categories. I need two assets, "OZ Colhedora" in a seeded CategoriaDeImobilizado named "Cat1" and "OZ Trator" in one named "Cat2". A small local helper creates each asset with its own category. The trator keeps days 3 and 9 (100 and 50), and the colhedora gets days 5 and 28 (30 and 999). The obvious alternative, keeping a single asset and varying the category per maintenance, does not fit a model where the category is a property of the asset.

The filter on the reader's result has to widen from the trator's id to both asset ids, or the Cat1 row disappears. The expected tuples and order stay as they are. I should check that the reader still orders by category name, so Cat1 comes before Cat2, and that NomeDaFazenda still comes out as an empty string when no farm is linked. The day-28 maintenance is still the edge case that proves the period bound excludes dates past the 15th.

Related tests that seed view_ManutencaoDeAtivoFixo or the odometer reading views need the same treatment, seeding maintenances, items and zeroing records instead. Those changes go alongside this one. The test should pin down the per-category sums restricted to the period, the category order, and the empty farm name, now computed through the real tables.